The pending-write code in the BelroRaCore plugin is hard to read because its locals carry one-letter names. The per-path lock object is `o`, the queued content closure is `fn`, the key in the flush loop is `k`, and the dequeued error and its discarded path are `e` and `p`. Anyone reviewing the locking and error-reporting logic has to work out each one from context. I want these locals given descriptive names so the intent reads directly. Behaviour, signatures and locking must stay exactly as they are.

The code hands out one lock object per path from `LockFor`, creating it under `gate` on first use, and never removes it. `WriteKey` takes that per-path lock, then takes and removes the pending closure under `gate`, runs the closure, and queues any exception as a path/message pair instead of throwing. The flush loop copies the keys under `gate` and calls `WriteKey` for each one. `TryTakeError` dequeues a `KeyValuePair` and splits it into path and error. The logic is fine. The trouble is that `o`, `fn`, `k`, `e` and `p` hide what each value is, and the surrounding code already names the same ideas `path` and `error`.

I'm renaming only: `o` to `pathLock`, `fn` to `build` (the closure builds the file content when the write runs), `k` to `path` to match `WriteKey`'s parameter, `e` to `entry`, and `p` to `path`. The one-out overload can reuse `path` because it is a local in a different method from the two-out overload's parameter. I'm not changing the lock order, the take-and-remove step, or the error text format. The comments about locks growing without bound and about closures running on the writer's thread stay as they are. Restructuring anything, such as evicting unused locks, would be a separate change, not part of this one.

The same naming pass is going through sibling files, such as the push-request builder and the Steam cache repair, so this file should follow the same convention. Because nothing observable changes, existing tests should pass untouched. At most, a test should confirm that a throwing closure still yields the file name plus the exception message through `TryTakeError`.